When a second web service agent starts on the same settings file while another agent already holds those addresses, its hosts cannot open. The caller needs to learn that initialization failed instead of getting an instance that looks healthy but serves nothing. This matters because a silent failure leaves the operator with no clue that the service never came up.

The test class already has tests that call the running agent through a ChannelFactory at the addresses from WsService.config. What is missing is a check that a second WsService, initialized on the same config, reports the conflict to whoever calls Initialize. Whether Initialize currently swallows the host-open failure, or only logs it, still needs a look in WsService itself. If it does, that code has to rethrow or surface the error, and Dispose then has to tolerate a half-opened state.

I create the second instance in its own AppDomain, with ConfigurationFile pointing at WsService.config and the same ApplicationBase. That way it reads the same settings without disturbing the process's own configuration, and unloading the domain in a finally cleans it up. The test asserts only that some exception comes out of Initialize(new Hashtable()), using ThrowsAny<Exception>, because the exact type that crosses the AppDomain boundary is not pinned down. It then disposes the service, which checks that cleanup after a failed start does not throw.